When several product detail panels are open at once, they all share one product list view. Opening a new panel replaces the list the earlier panels are working with. Each open panel should keep the list it was opened with, so panels do not interfere with one another.

GridDetalheProduto declares View as a static BindingListCollectionView. The constructor assigns DetalheProduto.View to it, and the existing comment states the result: every open panel shares the same field, and the last one constructed replaces it for all of them. An earlier panel that navigates or reads View afterwards is therefore working on a later panel's list. The fix is to make View an instance field, so each panel holds the view it captured at its own construction. I will update the comment to say this.

Wrapping the shared field in some per-panel lookup is an option, but it adds bookkeeping for no gain when a plain instance field already gives the right lifetime. The risk is callers that reach the field through the type name, as GridDetalheProduto.View. Those stop compiling and need an instance reference, so I should search the project for them. DetalheProduto.View itself is probably still static and is not part of this change. A test should open two panels with different DetalheProduto.View values and check that the first panel's View still refers to its own list.